Several forms still import namespaces they do not use, including the WebView2 core namespace and older business and entity layers. These stale imports tie the presentation project to packages and layers it no longer needs. Each form should build cleanly without them, and its behaviour should not change.

This form imports CapaEntidadNegocio.Comercial, CapaLogicaNegocio.Comercial, Extensions, Presentacion.Otros, Presentacion.Controles, Entidades.Almacen, CapaEntidadNegocio.Almacen and Microsoft.Web.WebView2.Core. I believe none of them is used in the body, but I need to confirm that before deleting each one. I will keep DorteDex, Presentacion.Comercial, Presentacion.Clases, the DevExpress namespaces and the Properties alias. The same cleanup is happening in other Facturacion and Comercial forms, where WebView2 WinForms imports and old namespaces are also being dropped. I could add references so the stale imports keep resolving, but that would preserve the dependency I want to remove.

There are two risky cases. The first is extension methods: if Extensions supplies a method the form calls, removing the import causes a compile error, or the call may bind to a different overload. The second is type names that exist in more than one namespace: removing an import can change which type a name refers to. To check the change, the project must build with no new errors or warnings, and the form must open and work as it did before.